The K3 play-switching test only checks that some play object exists after each choice. A stale play left over from an earlier choice, or one of the wrong class, would still pass. The test should prove that each choice lays out a fresh play belonging to the selected play class.

Today EveryPlayOfBothPlayClassesReachesItsStrategy loops over 號碼轉換 and 隨機號碼 and every play in s_stArrPlay. After each ShowPlay it only asserts that frmMain.m_I_K3PlayClass is not null. That passes even if switching play does nothing and the form keeps the object from the first layout. So it doesn't show that each choice reaches its own play.

I'll strengthen the assertions. First I show 號碼轉換 跨度 up front so there is a known prior object. Then after each ShowPlay I assert NotSame against the previous object and carry the new one forward. I also check that the object's declaring type is K3CodeTransform or K3RandNumber according to the play class. Checking the declaring type instead of the exact type keeps the test from listing every nested play type. The menu-method test is getting the same before/after pattern for its strategies, so the two stay consistent.